The tab strip test's expectations contradict each other. With three tabs, one of them selected, and a filler cell, the test wants three plain tab cells and also exactly four table cells. Both cannot hold. The test should match the real markup so it checks the rendering rather than failing on a miscount.

The test renders the strip and checks that exactly one cell with class SelectedTab links to Default.aspx?TabId=2. It then counts cells whose class is "Tab" and that open a link directly, expecting 3, and it expects 4 "<td" occurrences in total. The selected tab carries the SelectedTab class, not Tab, so the Tab regex cannot match it. Three tabs therefore give two plain Tab cells. With the selected cell and the filler, that makes four cells, which agrees with the td count. The old comment wrongly counted the selected tab among the plain ones.

The renderer is probably right here, so I am fixing the expectation rather than the code. I'll change the count to 2 and reword the comment to say it is the two other tabs plus the filler. The selected-count and td-count assertions stay as they are. Between them, the three assertions now account for every cell: one selected, two plain, and the filler. No other code needs to change.